The persistence contract `IDb` declares more than the app uses. It includes database setup (`Init`, `CreateDbFile`), bulk and single inserts (`InsertItems`, `InsertStory`), id and location lookups, a bare story creator and an item counter. Every implementation and fake has to carry these. The interface should keep only the operations the gallery actually relies on. Tests for story behaviour that goes away with them should be trimmed to match.

Today `IDb` mixes the async item and story CRUD the timeline uses with an older set of members. That set is `Init` and `CreateDbFile` returning `InitResult`, `ReadItemId(SourceType)`, synchronous `InsertItems` and `InsertStory`, `ReadLocationItems(locationId)`, a `CreateStory(string transactionId = null)` overload that makes an empty story, and `ItemCount`. Those members probably have no callers left, or only ones being retired. I will drop them from the interface and keep the `IList`-based Create/Read/Update/Delete methods plus the transaction calls. Keeping them as unused stubs would mean every implementer and test fake keeps them alive. I still need to search for callers of each removed member. The `CreateStory` overload needs care. A call written as `CreateStory()` or `CreateStory(txId)` no longer binds to anything, because the remaining overload needs a list of stories, so those call sites must move to that overload or go. Implementing classes may keep the methods internally, but they must at least still compile.

The related tests narrow along with this. The storage favourites test that mixed a photo and a story goes away. So does the test for a story taking its city as a place and caption. The scenario tests are renamed and cut back to deleting from a story, merging a loose item and deleting the story. The test now asserts the pictures folder ends up empty. Beyond places and story video deletion, the favourites scenario checks only that a photo's favourite flag is mirrored in the library and cleared on removal, with `Favorites.Items` empty afterwards.